The base class for commands that edit drawing objects is currently empty. The interactive commands of the plug-ins, such as the Rohrnetz tools and the norm recognizer, expect much more from it, so they cannot be built against it today.

These commands need to know their document, entity and trade (Gewerk). They need a status text and an execution state. They need to let the user pick points and objects, show text in the drawing, look up components from the application container, defer follow-up commands, copy themselves and report property changes. All of this should be available on the shared base class, and it should behave sensibly when no drawing is open.

Right now `CadEntityCommand` is an abstract class that only derives from `CadApiCommand` and adds nothing. Every interactive command in the plug-ins is written as if the base already carried the command context and the interaction helpers. Those commands reference `CadDocument`, `Entity`, `EntityId`, `Gewerk`, `StatusBar`, `IsProcessing`, `ExcecutionResult`, point picking, entity selection and property change notification. None of this exists, so the problem is not a logic fault. The shared surface these commands rely on is missing.

I want to put the members on the base class itself and not repeat them in each command. The command's identity goes there: `ToCommandString` reads the `CommandRegistrationAttribute` and falls back to the type name when no registration is present. `CommandOptions` is virtual and returns null, so only commands with remembered options override it. The bigger collaborators live in small helper classes next to the command: the deferred-command list, the entity lookup through the document's entity manager, and the selection. The base creates each one lazily on first access and hands the command to the entity controller and the selector, so they always read its current `CadDocument`. `CadInstanceProvider` is cheap, so it builds a fresh `CadGraphicService` for the current document each time and caches nothing.

Most edge cases come from having no document. `GetPoint` and `GetNextPoint` go through `CadDocument.Editor` only when a document exists. Without one, or when the user cancels, they return null. `GetNextPoint` records the previous point in the `PointCursor` so callers know where the pick started. `QueryForEntity` takes the first selected entity and yields null when nothing is selected. `ShowText` silently does nothing without a document.

`Import` resolves a named component from the Unity container of `ApplicationCore.Current`. It first checks that the application, its container and the registration all exist, so a missing component gives null and never throws. `Connect` is meant to hook the command into the ribbon and status bar. In this setting there is no UI to hook into, so it stays an empty method that callers can still invoke. `Clone` uses `MemberwiseClone`, which gives a shallow copy carrying the command's inputs. The class also implements `INotifyPropertyChanged` with a protected `NotifyPropertyChanged` helper, so commands bound to views can raise changes.

Other code has to move along with this. The helper types `PointCursor`, `EntityCommandService`, `EntityModelController` and `EntitySelector` need a home in the same namespace. The drawing-validation rule base needs the members the plug-in checks use. `RohrsegmentEntity` needs its line attachment. I should also check that `CadEntityManager` is registered with the service locator for every document. If it is not, `EntityModelController` would fail whenever a document is set.

Tests should pin down several behaviours:
- `ToCommandString` returns the registered name when the attribute is present and the type name when it is not.
- `GetPoint` and `QueryForEntity` return null without a document.
- `ShowText` does not throw without a document.
- `Import` returns null for an unregistered name and the instance for a registered one.
- `CommandService`, `EntityModelController` and `Selector` return the same instance on repeated access.
- `NotifyPropertyChanged` raises `PropertyChanged` with the given property name.
- `Clone` yields a distinct object whose `EntityId` and `Gewerk` match the source.